The join-resolution code for DMS links still uses bare table numbers: 349 for the DMS link transaction table and 86 for the DMS object table. They appear in several places: the right-table and left-table checks, the object/object-category-to-DMS rewrite and its mirror. Readers cannot tell what these numbers mean without looking them up, and a renumbering would have to be found by hand. These places should use the project's existing named table identifiers instead. The join behaviour must not change at all. This is a readability and maintenance cleanup only.

Right now the resolver compares `joinInfo.RightTableNr` and `joinInfo.LeftTableNr` against the literal 349. When that matches, it sets the join fields to "LINKG" on the link side and "G" on the other side. The object/object-category-to-DMS handler checks `RightDefTable.TableNo == 86` and then rewrites the entry so it ends at `Tables[349]` from `DefDbWorld.CreateDefDbWorld()`. It then appends a second entry from that table to `Tables[86]`. The mirrored handler checks `LeftDefTable.TableNo == 86` when the right side is a `DefDbObject`, and again fetches `Tables[349]`. Nothing here is wrong in behaviour. The problem is that the same two numbers are repeated in at least seven places, with no name saying what they are.

The project probably already has a `NamedTables` class for this. Its `TransDmsLink` and `ObjDms` members should stand for 349 and 86. I want to reuse those rather than add private constants in this file. A second set of names would drift from the shared one, and other code probably already uses `NamedTables`. Before I switch over, I need to check that the two members really hold 349 and 86. I also need to check their type. If they are int constants, the `==` comparisons and the `Tables[...]` indexer work unchanged. If they are an enum, the comparisons with `TableNo` and the indexer lookups would need casts, and I would rather find that out first.

I am going to replace every occurrence together, and each one must map to the right constant. Every 349 in a `RightTableNr`, `LeftTableNr` or `Tables[...]` lookup becomes `TransDmsLink`. Every 86 becomes `ObjDms`. It would be easy to mix them up, because both handlers use both numbers within a few lines. The casts to `DefDbTrans` for the link table and `DefDbObject` for the DMS object stay exactly as they are. The "LINKG"/"G" field names are not table numbers, so they stay literals. The comments above the two handlers still say "Table 86" and "349". I am leaving them alone: they describe the data model, and the numbers still help a reader who knows the schema.

Apart from this file, I should search the resolver code for other literal uses of 349 or 86 as table numbers. A partial cleanup would leave the same guesswork in place. Anything found elsewhere can be handled the same way, but it is not needed for this change to be correct.

Behaviour must stay the same, so existing tests for DMS join resolution should pass without edits. A focused test should pin down both directions. An object or object category joined to the DMS object table should produce two entries: the first ending at the link table with "LINKG" on its right side, the second going from the link table to the DMS object table. The mirrored DMS-object-to-object case should produce the same shape. A small assertion that `NamedTables.TransDmsLink` is 349 and `NamedTables.ObjDms` is 86 would also catch a later renumbering that silently changes this routing.